When a scene is reloaded or the game is replayed, the score carries over from the previous round, because the point total never goes back to zero. Each new round should start at 0, so that the result shown at the end reflects only that round.

Point_Sum keeps pointSum as a static int that is initialised to 0 only once, when the class is first loaded. Statics are not reset when a Unity scene reloads. So every round after the first keeps adding to the previous total. The comment on the field even says it persists across reloads unless something resets it, and nothing in this class does. Start computes bestSum and sets up the per-target scored tags, but it leaves pointSum alone.

I'm keeping pointSum static, because shoot probably reads it for the result. Making it an instance field would mean changing those callers. The simplest fix is to reset pointSum to 0 in Start, next to the bestSum setup. I'll also update the field's comment to describe the new behaviour. One thing still needs a look: if another script adds points in its own Start before this one runs, the order could matter. A test should reload the scene after scoring and check that pointSum begins at 0.